The helper class Ed has Turkish identifiers and Turkish domain terms, but its XML doc summaries are in English. That makes the code harder to read for the Turkish-speaking people who maintain it. Tooltips and generated docs mix two languages, and some of the notes carry business rules that matter, such as pricing, day multipliers, availability and task rules. The wanted outcome is that every summary in Ed's files reads in natural Turkish. Each one must keep exactly the same meaning, worked examples and formulas. Behaviour stays untouched.

Right now many public helpers in this part of Ed, such as Sistem, SistemKaydet, Bul, AyarD, Yetkili, FiyatGorur, KisaPara, WhatsApp, Gun, SaatCoz, GunCarpani, KalemHazirla, KalemYaz, Toplamlar, SetFiyati, KurulumSuresi, GorevOnce and GorevSonra, carry an English summary. The names around them are all Turkish: tablo, anahtar, varsayilan, kalem, belge. The summaries are the only English in the file, so a reader has to switch languages just to learn what "gun_carpani" or "haricKiralama" means in practice. The Turkish vocabulary of the domain (kira günü, set, opsiyon, kesin, söküm) is already fixed by the code. The comments should speak the same language.

This is purely a documentation pass. Signatures, expressions and string literals stay as they are. In particular, the "Zorla atandı" prefix that GorevSonra searches for and the "sektor_" key prefix in AyarD keep their exact text. I keep the translation close to the original rather than rewriting the explanations. Several comments encode rules that tests and callers depend on, so paraphrasing risks changing the documented contract. I could also add new detail while I am here, but that would mix two kinds of change. I leave it for later.

The riskiest parts are the ones with numbers and formulas, and I carry them over literally. GunCarpani's example with 50 and 3 giving 3 days 2.0, 7 days 3.0 and 10 days 5.0 stays as is. So does the set price example (50 + 4 × 20) × 0.9 = 117. The KisaPara samples "1,25 Mn ₺" and "85 B ₺" are unchanged. The schema formulas for iskonto_tutari and genel_toplam keep their exact operators. Field names that appear in prose, like uyarilar, stay as identifiers rather than being translated. Nuances also need care. Yetkili means a manager or no signed-in user at all. KiraGun counts event days inclusive and excludes setup and teardown, with a minimum of 1. KalemYaz writes straight to the table so the save hooks do not run again. SaatCoz accepts "9", "9:30", "09.30" and "0930".

Some of the longer multi-line summaries, like KalemYaz, KalemHazirla and SetMusait in the other partial, read more compactly in Turkish. I fold them into fewer lines where that stays readable. I must not drop any clause while doing so. For KalemHazirla that means all of these remain: the agency price for agency customers, service lines defaulting to 1 day, and the minimum rental charge floor.

Ed is a partial class. The availability part, with Musait, Bloklar, GunlukMusait and SetMusait, gets the same treatment, and the other Ed partials probably need a look too so the whole class is consistent. The test project has its own changes alongside: DemoVeri disposal cleans up the -wal and -shm files, and document output folders are deleted. Those are separate concerns, and I do not touch the test comments as part of this pass.

Since no behaviour changes, the check is that the project still builds cleanly, with no broken XML doc markup, and that the existing tests pass unchanged. There is no new behaviour to pin down with a test. A careful side-by-side read of each summary against its English original matters most, especially where the comment gives numbers or formulas that existing tests also assert.